In the script API class that browser pages call, the field and constructor parameter for the Outlook side panel are named after its designer-generated type, `ADXOlForm1`. Readers can't tell from `_aDXOlForm1` what the object is or how it differs from the standalone `_parent` window. Anyone following the title, URL, border-style, close and window-sizing paths has to look up the type to understand the split. The name should say what the object is: the side panel hosted in Outlook. No behaviour should change, and callers constructing the API should be unaffected.

`ClsTaldetoScriptAPI` keeps two optional host references. `_parent` is a `FrmWelvaTra` window. `_aDXOlForm1` is the `ADXOlForm1` form, which is the panel docked in Outlook. The second constructor sets only the panel plus the `WindowInstanceData`. Each script-facing method then checks which reference is non-null. Changing the title calls `BrowserChangeTitle` on whichever exists. The URL change calls `BrowserChangeUrl(modifiedUrl, null, null)` and `Refresh` on the panel. The border-style setter and the later sizing method fall back from `_parent` to the panel as the `Form` to act on. The close path removes either one from `TaldetoGlobal.BrowserWindows`. The logic is fine. The problem is only that the field name repeats the type name and says nothing about its role.

I'm renaming the field to `_sidePanel` and the constructor parameter to `sidePanel`, then updating every use inside this class. I considered renaming the `ADXOlForm1` type itself, since its name is the real source of the confusion. That would spread into designer files, the add-in registration and other callers, so this change doesn't attempt it. Renaming the private field and the parameter stays local to this file. The parameter name is not part of the constructor's call signature for positional callers. Someone should still check whether anything passes it by named argument (`aDXOlForm1:`). I expect nothing does, but that needs a look.

The edge cases are about not disturbing the null checks. Every place that reads the panel reference has to be renamed consistently. That covers the title update, the URL redirect with its "no need for Post-Data" comment, the two `Form` fallbacks, and the `BrowserWindows` contains/remove pair. If one is missed, the compiler will flag it, because the old field will no longer exist. That is reassuring for a rename this mechanical. The order of checks stays exactly as it is, with `_parent` first and the panel as the fallback.

No behaviour changes, so a test only needs to confirm the existing behaviour survives. Build the API with the panel constructor, call the title and URL methods, and assert that the panel receives them. Also assert that closing removes the panel from `TaldetoGlobal.BrowserWindows`. A clean build is the main check here.